GetProviderVersion fails when the provider version string has a label before the number, such as "Version: 8.0". The text before the first '.' is parsed whole, so it throws and never returns. It should read the major version from the digits before the dot. This is needed in each copy of this logic.

Today, when the string has a '.' after position 0, the method runs Convert.ToInt32 on everything before the first dot. A label like "Version: " ahead of the digits makes that throw a FormatException. Only the no-dot path is guarded, so the exception leaves the method instead of leaving the version at 0. The fix is to take only the run of digits directly before the first dot, scanning back from the dot until a non-digit. I also wrap that parse in a try/catch that does nothing, so a bad string leaves v unchanged. I keep the IndexOf('.') > 0 condition and the trace call as they are.

Edge cases: if no digit comes right before the dot, such as "v.1", the substring is empty. Convert.ToInt32 throws on that, and the catch swallows it. A digit run too long for an Int32 overflows and is swallowed the same way. The other files have the same block and need the same edit. Tests should cover "8.0" giving 8, "Version: 8.0" giving 8, and "abc.1" not throwing.